In the OpenJPEG-backed slide reader, the field that stores how many reduction levels the image offers is called `layers`. That name is misleading, because JPEG 2000 quality layers are a different concept. The comment beside it also says it is used by GetTile, when the level is actually chosen in ReadRegion. Please make the naming and comments say what the value really is, so future readers don't confuse the two.

Today the constructor calls reader.GetImageDimensions, which writes width, height and a third count into a field named `layers`. Later, ReadRegion enumerates 0 through one less than that count. It picks the level r whose 2^r lies nearest to 1/zoom and passes r to reader.GetRegion as the reduction. So the value is a count of resolution levels, not quality layers, and the name invites exactly that confusion in JPEG 2000 code. The comment compounds it by pointing at GetTile. I'm renaming the field to `resolutionLevels` and rewriting the comment to say that ReadRegion chooses a reduction level from it.

This is purely a rename. The level selection, the Convert.ToUInt32 of r and the zoomed-size computation stay exactly as they are. Nothing outside the class can see the private field, so no callers are affected. The same tidy-up is happening in the sibling Jpeg2000Wsi, where packet/package names become TilesAcross/TilesDown. It also happens in the class that renames its `bw` bitmap to `tile`. That keeps the terminology consistent across the JPEG readers. No new test is needed. Existing behaviour to keep pinned is that zoom 0.3 still selects level 2.